When map tiles are built from their prefabs, every city and army mark appears at once. Own-city and coalition indicators, selection rings, friendly and enemy plates, mission banners, and the merchant banner all show together. These objects should start hidden so that only the game code's own logic makes them visible. Otherwise tiles look cluttered and misleading.

Right now the field-wiring loop resolves a value for each component field key, such as "CityBehaviour.ownCityIndicator", and assigns it with field.SetValue. The objects it assigns are whatever the prefab holds, and they stay active. The behaviour scripts probably only toggle these objects in response to state changes. They probably assume the objects start inactive, so nothing ever turns off the ones that don't apply. The fix belongs at the point where I know both the key and the object. I'll add a static set of the keys that should start hidden. After a non-null value is assigned and its key is in that set, I'll call SetActive(false) on it. Editing the prefab data for each tile type is the alternative, but it would be scattered. Hiding at assignment keeps the rule in one place next to the existing key tables.

The cast to GameObject assumes each listed field holds a GameObject and not a component. I still need to check that against the CityBehaviour and ArmyBehaviour field types. Null values are already skipped. A test should confirm that a freshly built city or army tile has every listed indicator inactive, while fields not in the set keep their prefab active state.